UI code that needs goods, equipment, hero, money-description or JiYi config records has to go through the generic typed lookup each time. This is verbose and repetitive. Short, named per-table accessors by id are wanted, in the style of the existing MoneyIconCfgs helper, so new panels stay readable.

In the cfg namespace, records are read through CfgGenericity<T>.Get(id). There are a few hand-written static wrappers, such as MoneyIconCfgs. New card and shop UI work will read GoodsCfg, EquipmentCfg, HeroCfg, MoneyDescCfg and JiYiCfg often. Writing the generic form everywhere clutters call sites and invites typos in the type argument. I'll add one small static class per table, each with a single Get(int id) that forwards straight to CfgGenericity. That keeps a single lookup path and its caching and miss behaviour. I'm not duplicating any of that logic.

I'm not changing the generic cache itself, and I'm not making one catch-all helper. Thin named classes read well and stay cheap. The wrappers add no null handling, so a missing id behaves exactly as CfgGenericity does, and callers still need to null-check. A test only needs to check that each wrapper returns the same record as the generic call, for both a present id and an absent one.